The skill-handling component is hard to read and review. Its locals have one-letter or unclear names: a, r, i, j for the skill table, rows and loop skills, s and k for targeting values, t, skillI, specSkill. Some locals only copy a parameter, some casts repeat a type the value already has, and one call binds a skill to the bare slot number 7. Rename these for clarity and drop the needless aliases and casts. Make the slot argument say which skill slot it means. Behaviour must stay exactly the same, including network calls and the skill-table loading.

On startup, the component reads `GF_ActiveSkills.Instance` into a local `a`. It walks `activeSkills` with `i` and `secondaryActive` with `j`, fetching each row into `r` and filling `range`, `cooldown` and `cost` from the `_RANGE0..3`, `_COOLDOWN0..3` and `_COST0..3` columns. Elsewhere the naming is no better. In the button handler, `s` holds the skill as an int. In the release handler, `s` is a `TargetingLocation` and `k` is a `TargetingTarget`. `ExecuteSkill` uses `skillI`, the cooldown code copies the skill into `specSkill` just to pass it to the `syncCooldown` RPC, and the target-position code uses `t`. Reusing `s` for two unrelated types in neighbouring methods is the worst case, because a reader has to check each time which one is meant.

Nothing here is a bug. The aim is to make the names describe what they hold, so every change must leave compiled behaviour the same. I'll name the table `skillTable`, the row `row`, and both loop variables `skill`. Each foreach has its own scope, so using the same name twice is legal. I still need to check that the startup method has no parameter or outer local called `skill`, because that would clash. The int copies become `skillIndex`. This can't clash with the `skill` parameters of the button handler and `ExecuteSkill`, and it says what the value is for: the `CreateCursor` call, indexing `skillLevels`, `DecreaseItemCharge`, and the `PlaySkillSound` RPC. The targeting locals become `targetingLocation` and `targetingTarget`, matching the fields they are read from.

Some locals can go entirely. `specSkill` is just `(int)skill`, so I'll cast inline in the RPC argument list. The boxed argument is still an int, so the remote `syncCooldown` signature still matches. In `SwitchWeaponSkills`, `index` only copies `weapon`, so the test can read `weapon == 1` directly. In the cursor-creation method, `skill` is already an int; it is used unchanged in `this.status.skillLevels[skill]`. So the `(int)skill` casts in its two length checks do nothing and can be removed. I could also replace the remaining `(int)skill` casts everywhere with the new index locals, but that touches many more lines for no gain, so I'm keeping this pass to names and obvious redundancy.

The one change that is more than a rename is in `SetChosenSkills`. It calls `BindActiveSkill(..., 7)`, a magic slot number. The chosen active skill probably goes into the slot that `SkillSet.G` names, so `(int)SkillSet.G` says this directly. Before relying on that, I have to confirm that `SkillSet.G` really has the underlying value 7. If the enum has explicit values or a different member order, the binding would quietly move to another slot.

A few edge cases need care. The `else if` chain in the target-position code has a nested `if/else` on one line, so renaming `t` must not disturb how those clauses pair up. I'll change only the identifier and leave the structure alone. The `Debug.Log` messages for missing table rows must keep their exact text, with only the variable supplying `name` renamed.

As for testing, there is no new logic to assert, so the checks are about things staying the same. After startup, an ActiveSkill with a valid key should still get the same range, cooldown and cost arrays from its row, and null or empty-key entries should still be skipped. `SetChosenSkills` should bind to the same slot as before. The cooldown sync should still send the skill's integer and its cooldown value to the owning player. A build with no compiler errors about names is the first gate, since a scope clash would show up there.